When energy is full and it is set directly to a lower value, for example MAX_ENERGY - 1, the regeneration timer never starts, so the player stops regaining energy. Setting energy below the cap from full should start the refill countdown, just as spending it does.

In GameData.SetEnergy, LastEnergyGrant is stamped only when Energy is at or above Database.MAX_ENERGY and Energy + i falls below it. SetEnergy takes the new absolute value, though, not a delta. With Energy at the cap, Energy + i is almost never below MAX_ENERGY, so LastEnergyGrant stays at DateTime.MinValue and the timer never begins. The check looks like it was copied from the delta logic of AddEnergy. The fix is to compare i itself against MAX_ENERGY. I keep the existing Energy >= MAX_ENERGY guard, so a timer that is already running is not reset while energy is below full.

For the save test, after the existing AddEnergy checks, I reset Energy to MAX_ENERGY and call SetEnergy(MAX_ENERGY - 1). The test then asserts that LastEnergyGrant is no longer MinValue. This leaves energy at MAX_ENERGY - 1, so the UnlimitedPower check that follows has to expect MAX_ENERGY - 1 after AddEnergy(-1), not MAX_ENERGY - 2.